The parts opening-balance window (BO_Czesci_Okno) edits only the document header, so its lines cannot be added, changed or removed there. Users need a small field dialog for each line, like the one another window already opens, built the same way rather than copied.

Today the small "fields under captions, OK and Anuluj" dialog lives as a private Edytuj method in one window. It builds an XtraForm titled with the caption, hands the fields, captions and an OK button with DialogResult.OK to LayoutUtil.UlozPola, sets AcceptButton and returns whether ShowDialog came back OK. The BO_Czesci window now needs the same dialog to edit a line's part name, kind, make, model, year, bar code, place, pieces, unit mass and net price. Copying the body a second time would let the two drift apart, so I am moving it into LayoutUtil as a public static helper that takes the owner window. The old Edytuj just delegates to it, which keeps its callers unchanged.

The Anuluj button gets no DialogResult here. The helper probably relies on UlozPola to wire it, since the old code depended on that too, but I still need to check. The helper uses fully qualified DevExpress names because the LayoutUtil file may not import those namespaces. A test should confirm that OK returns true and writes the values back, and that cancelling returns false and leaves the line untouched.